In DragonAniController, the dictionary that maps each DragonAniState to its animation state object is named keyValuePairs. That name only says what kind of container it is, not what it holds. It also breaks the class's own convention: its other fields, such as m_State, m_Last, m_Next and m_Armature, all carry the m_ prefix. Anyone reading the constructor, the state-request logic or GetState has to work out what the field holds. Please rename it to something that names its contents and follows the prefix convention. Behaviour must stay exactly the same.

The controller builds one DragonAniBase per DragonAniState in its constructor and stores them in a private dictionary currently called keyValuePairs. There are nine entries: IDLE, ATTACK, WALK, JUMP, DEAD, RUN, CLIMB, FLY and SKILL. The constructor then pulls IDLE out for both m_State and m_Last and calls Enter on it. The request path reads the same dictionary to set m_Next, either for an ATTACK repeat or for a fresh request, and GetState returns an entry from it directly. The name keyValuePairs describes the container, not its contents, and it is the only field here without the m_ prefix. That makes it stand out and reads poorly next to m_State and m_Next.

I'll rename the field to m_AniStates. That matches the Ani naming used for the state classes and the enum, and it keeps the prefix style. I considered a wider cleanup, such as turning the nine assignments into a collection initializer or removing the stray double semicolon after the m_Next assignment. I'm keeping this to a pure rename so the change is trivial to review and has no chance of altering behaviour. The double semicolon is harmless and can go in a separate cleanup.

Every reference has to move together: the declaration, the nine constructor assignments, the two IDLE lookups, the two m_Next assignments in the request method, and the return in GetState. The field is private, so nothing outside the class can reference it by name, and a missed spot would be a compile error rather than a silent bug. I'll still search the class for any leftover keyValuePairs. Reflection or serialization that uses the field name is unlikely for a private dictionary, but it is worth a quick grep.

Behaviour does not change. The same nine instances are created in the same order, IDLE is still entered first with m_Last also IDLE, repeated ATTACK requests still queue, and GetState still throws KeyNotFoundException for an unregistered state. Existing tests or play checks should pass unchanged. The useful checks are that construction starts in IDLE and that GetState returns the same instance for each registered state across calls.